Chart profiles need to keep more of each chart area when they are saved and loaded: how tall each area is relative to the others, whether its two Y axes share bounds, any fixed bounds and label interval per axis, and the grid, separator, tick-mark and label styling. The series, and the drawings placed on an area, should be stored with the area they belong to. Series settings that are already saved (styles, visibility, runners, data box, auto-zoom, axis side, ID) must keep round-tripping as they do now, so existing saved profiles still load unchanged.

The series class in TORLAFEN.Chart marks its stored properties with the persistence attribute written as UI.XmlSerializable. That covers the line styles, Visible, ShowRunners, ShowDataBox, AutoZoom, AxisType and the profile ID, which is hidden from the property grid. The short UI prefix works only because the TORLAFEN.UI namespace can be reached relative to TORLAFEN.Chart. The new area-level classes I am writing, for axis settings, grid settings and the area profile, import TORLAFEN.UI and use the bare XmlSerializable. I want the series file written the same way, so the storage markers read the same everywhere in the chart code.

My plan is to drop the UI. prefix on all seven attributes and make sure the file imports TORLAFEN.UI. That import probably has to be added at the top of the file, and I still need to confirm it. I could instead write TORLAFEN.UI.XmlSerializable in full, the way the BoolOnOffConverter type converter is already referenced, but that adds noise on every stored property, and the new files already use the using directive. I also have to check that no other type named XmlSerializable or XmlSerializableAttribute is in scope through another import. If one were, the bare name would become ambiguous, or could quietly bind to the wrong attribute and stop these properties from being stored.

Apart from how the attribute is written, nothing in the series should change. The same properties keep the attribute, and their defaults, categories and display names stay the same. A test should save a profile holding a series, with non-default Visible, ShowRunners, ShowDataBox, AutoZoom and AxisType values and a set ID, load it back, and check that every value matches. It should also load a profile saved before this work and check that the series settings come back intact. The area profile's SeriesList setter relinks a loaded list to its area, so the test should also check that a series loaded through an area points back to that area.